Two lookups in the CAS domain layer still throw NotImplementedException: fetching the remarks doctors have recorded against a patient, and fetching a patient record by patient number. Any screen that shows a patient's details or their doctor remarks fails as a result. Both should return real data: remarks newest first, with the doctor's name, optionally narrowed to one doctor.

GetDocWisePatientRemarks and GetPatientById currently just throw, so every caller that needs the patient record or the doctor-wise remarks fails. I fill both in with single queries through DataHelper.GetTable, like the neighbouring BLL methods. For remarks, I read DOC_PATIENT_REMARKS for the patient and order by DRD_DATE descending. I left-join DOCTOR on DO_CODE to bring back DOC_NAME; the left join means a remark whose doctor code has no DOCTOR row is still returned, just with no name. The doctor filter is parameterised as "@p1 = '' OR R.DO_CODE = @p1". I map a Nothing docode to an empty string so that a missing doctor code means "all doctors" rather than matching nothing.

GetPatientById returns PATIENT.* for PT_NO. The optional value2, visitNo, value4 and value5 parameters are unclear to me, so they stay unused and the signature stays the same for callers. A test should check that an unknown ptNo gives an empty table and that the remarks come back in descending date order. It should also confirm that an empty or Nothing docode returns every doctor's remarks, and that a real docode returns only that doctor's.